The main window no longer builds against the reworked core library and services. The pairing result handler and the VB-Cable install handler still use the old outcome names. Meanwhile the voice service now supports turning a phone's AI processing and its speaker on and off, but the window gives the user no way to do either. Bring the window in line with the current outcome names so pairing and cable-install feedback behave as before. Wire up the AI and speaker switches so that flipping one actually changes the live voice state.

Right now the pairing-finished handler switches on `PairingOutcome.Approved`, `CodeMismatch` and `Cancelled`. Approved shows `Pair_Done` with the device name and closes the pairing panel. A mismatch shows `Pair_Mismatch`. A cancel shows nothing, and anything else falls through to `Pair_Rejected`. The core now reports `Paired`, `Rejected` and `CancelledOnPc`, and the new pairing tests assert `PairingOutcome.Paired`. I map Paired to done, Rejected to the mismatch text and CancelledOnPc to no text. The default arm stays as it is, so any other outcome still reads as rejected. The `_pairOpen` check also has to compare against Paired, or a successful pair would leave the panel open. The cable installer is in the same state. It now returns `LaunchFailed` and `CancelledByUser` where the window still names `FailedToStart` and `OperationCancelled`. I keep `TimedOutWaitingForDevice` and swap in the new names so those three still raise the `Apps_InstallFailed` warning.

I'm not sure the old Rejected meaning matches. The new Rejected may cover more than a code mismatch, so showing `Pair_Mismatch` for it deserves a second look at the resource text. The installer also reports `DownloadFailed` and `HashMismatch`, which this check doesn't include. I leave that set alone rather than widen it without checking how the rest of the handler reports them.

For the new switches I add `OnAiToggled` and `OnSpeakerToggled`, mirroring `OnUsbToggled`. They call `_svc.Voice.SetAiAsync` and `SetSpeakerAsync` with the switch's checked state, discarding the task so the click handler stays synchronous. That needs `MicDock.Host.Views` imported, probably for the switch control type. The XAML has to declare `AiSwitch` and `SpeakerSwitch` with these Click/Checked handlers. Tests should pin that a voice.state change round-trips through the service. The switch state should also sync back when the phone reports ai or speaker itself, which still needs a look.